In the reservation list grid, the "Otel" column shows nothing useful for bookings with several guests. It should show the first guest's hotel, so staff can see at a glance where a booking is staying without opening it.

The test already builds a fresh booking with two guests, Anna and Paul, each with a sale amount of 900. It then checks their order in RezervasyonMusteri and which toolbar items are visible. What it never checks is what the grid shows in the "Otel" cell for that row. Hotel is probably a per-guest property, so the row-level column has no clear source. I want the booking's row to take its hotel from the first guest in RezervasyonMusteri. I am not aggregating or joining hotel names, because the first guest is the lead and one hotel name reads cleanly in a list.

The column binding, probably an unbound or computed field in the form's grid setup, still needs a look. It should return empty when there are no guests and should not crash. The test should pin down the displayed text "Sea Hotel" for the row at rows.IndexOf(fresh), read through GetRowCellDisplayText so formatting is covered too.